When the 24-hour wait on a locked mode runs out while its unlock popup is open, the pay button reads "Mode Unlocked". Tapping it still starts the pay flow, which can begin a fresh wait. The button should simply close the popup instead.

In the raycast handler, a tap on btn_pay (when allowClick is set) calls OnBtnClick and then always starts the OnPayClick coroutine. The button's state is never checked. The popup already relabels txt_pay to "Mode Unlocked" once the wait expires, but the click path ignores that, so the label and the behaviour disagree. The same problem probably exists in s_playwithfingoo_locked and UnlockNotEnoughCoins, which have the same btn_pay branch, so all three need the same fix.

I'll read the TextMesh text of the txt_pay child. If it equals "Mode Unlocked", I destroy the window returned by GameController.instance.PopWindow. Otherwise I start OnPayClick as before. Checking the label is the least invasive way to tell the two states apart, because it is what the popup already renders. The catch is that the string must match exactly.

Tests should confirm three things. After the wait expires, tapping btn_pay closes the popup and no "Unlock" text remains. The 24HoursMode pref stays 0. For the other-mode popup, the mode selection screen is showing again.